Removing a handler from any of the five events on the tag event provider (SetError, SetDataSourceValue, GetSystemInfo, GetDataSourceValue, GetDataSourceDesc) throws a NullReferenceException when nothing is currently subscribed. Callers that unsubscribe defensively, or twice, or before ever subscribing, crash instead of getting a no-op. That is at odds with how .NET events normally behave and makes cleanup code fragile. Removing a handler when there is no live subscription should simply do nothing, and later subscriptions should keep working as before.

Each of the five remove_ methods enters the monitor on this, reads this.m_aEventSinkHelpers.Count into a local, and scans the list for a sink helper whose delegate matches the one being removed. The list is only there while a subscription is live. It is probably created lazily on the first add, and probably dropped again once the last helper goes. So a remove with nothing subscribed dereferences null on that very first Count read and throws before the loop is reached.

The smallest fix is to treat a null list as having count 0. The existing loop then runs zero times, and the method falls through to the finally that releases the monitor. I prefer this to creating the list eagerly in the constructor. The add path probably relies on the null list to decide when to set up the connection point, and changing that would touch subscription behaviour I do not want to disturb. An early return inside the try would also work, but it adds a second exit path in five near-identical methods. The conditional on count keeps them uniform, and the comment above the first loop already explains why count is read once. I extend that comment to say what happens with no live subscription.

I still need to check that nothing outside the loop body touches m_aEventSinkHelpers in these methods. The teardown that releases the connection point and clears the list probably sits inside the matching branch, just before the break. If so, a zero count skips it entirely. The add methods and any dispose or finalizer path are a separate question, and I leave them alone.

A test should call all five remove methods on a fresh provider before any add and expect no exception. Afterwards, adding handlers, including the same GetSystemInfo handler twice, should still work, so the early removes leave the provider usable. It would also help to cover a remove after the last handler has been taken off, since the list is probably null again at that point.